The data-definition interface that schema classes like SwitchReports implement has been reshaped. It now names the table member TableOrViewName and the field collection DataFields. It drops Description and VisibleToUser and now requires GetMetaProperties. Every schema class has to be brought in line so the project compiles again and callers get metadata through the interface instead of the concrete class.

SwitchReports declares that it implements IClsDataDefinition, but its Implements clauses still point at the old member names: TableName, DBFields, Description and VisibleToUser. GetMetaProperties exists as a plain public function that is not tied to the interface at all. With the interface now exposing TableOrViewName, DataFields and GetMetaProperties, and no longer having Description or VisibleToUser, those clauses no longer bind. The class probably fails to compile, and so does every sibling schema class written the same way.

I want to keep the class's own public names (TableName, DBFields, Description, VisibleToUser) and only retarget or drop the Implements clauses. Renaming the properties themselves would break code that calls them by name, like the DBField constructor calls in GetFields that pass TableName. VB allows a member name to differ from the interface member it implements, so mapping TableName onto TableOrViewName and DBFields onto DataFields is enough. Description and VisibleToUser stay as ordinary public properties because callers may still read them. GetMetaProperties keeps its body and just gains the Implements clause. The same edit has to be made in each schema class. The real check is a clean build, plus confirming that casting SwitchReports to IClsDataDefinition returns the expected table name, field collection and the "Switch" action class.